Response bodies that contain multi-byte UTF-8 characters sometimes come back corrupted, with replacement characters in place of the real text. This happens when a character's bytes land on both sides of a read boundary, which is common with long non-ASCII bodies. The client should return the body text exactly as the server sent it, however the bytes arrive.

The response-reading loop pulls the stream in 1024-byte blocks. It turns each block into a string on its own with Encoding.UTF8.GetString and appends it to the StringBuilder. UTF-8 characters take up to four bytes, and a read can end partway through one, as with a long run of euro signs at three bytes each. GetString has no memory between calls, so each half of the split character decodes as invalid and becomes a replacement character.

I will keep one stateful Decoder from Encoding.UTF8.GetDecoder for the whole loop. It holds the trailing partial bytes and finishes the character on the next read. The char buffer is sized with GetMaxCharCount of the byte buffer length, and GetChars returns how many chars to append. Decoding is still always UTF-8, as the existing comment says. A test should round-trip a string of 1000 euro signs, which will cross a block boundary, and expect it back unchanged.